The device module chosen for the option board in slot 1 does not follow what the drive reports about that slot. Selection reads a card type stored on the option board's own identification node, and the test only passes because it writes that value by hand. The selection should follow the topology as identified from the physical drive: a drive that reports a card gets the matching module, and one that reports an empty slot gets "None.v1". Switching between standard and expert mode should keep the option board module that is currently loaded.

Today the module selection builds its lookup from OptionBoardCardTypeAttbPath. That path points at the option board's own node, CFG#OB1_Temp|PRM#OB1_Identification|ATB#OB1_CardType. Nothing in the test fills that attribute except a manual Set, and the test also sets Drive_VGP by hand. The selection works in the test, but it is probably blind on a real device, because the drive reports the slot's card type on its own identification node, not on the board's. I will point the path at the drive's identification attribute instead, PRM#{0}_Identification|ATB#{0}_O1CT under CFG#{0}_Temp, and drop the CFG#{1}_Temp level. Copying the drive value onto the board node would also work, but it adds a second place that can go stale, so reading the source directly is better.

The test has to stop hand-writing values and run UpdateTopologyFromPhysical on each system, so the identification comes from the simulated physical data. I expect that step to also fill the drive attributes the test used to set, but I still need to check that. The CAL case keeps its SupportsCAL and IsStandardMode overrides, set after the topology update so the update does not overwrite them. I also need to check that other callers of the old path no longer rely on OB1_CardType.

An empty slot is the edge case that matters. I will create a third system with object.138 set to an empty string and expect "None.v1" for OB1's DeviceModuleToLoad. This assumes object.138 is the raw object behind O1CT, which I should confirm. The existing host and calBoard expectations stay the same. Last, I will pin down mode changes: with the current OB1 module set to AtsOptimumDtm.OB.EtherNet.V1 and ModeChangingBetweenStandardAndExpert turned on, TopologyService should return that module under the key DEV#Drive$DEV#OB1 in the dictionary at index 1. That way a mode switch keeps the loaded board module instead of picking it again.